Several identifiers in the main MDI form's code are misspelled or misleading, which makes the file harder to read and search. In the File > Open handler, the dialog variable is spelled "dlgWindosFile" and the chosen path goes into "VhdFileName", even though the dialog filters for SFC files and the value feeds the child form's SfcFileName. The cascade handler is named "mnuWindowCasOnClikced", which breaks the "OnClicked" pattern the other menu handlers follow. The About box local is "aboutDailog". I want these names corrected so the code reads consistently, with no change to what the application does.

Right now mnuFileOpenOnClicked creates an OpenFileDialog held in a local called dlgWindosFile, sets its filter to the SFC pattern, shows it without checking the result, and copies FileName into a string called VhdFileName. If the string is empty the handler returns. Otherwise it opens an frmSfcFile child and assigns that string to frmSub.SfcFileName. The name VhdFileName suggests a different file type from what the filter and the property expect. It is probably a leftover, and it misleads anyone reading the handler. The cascade handler is spelled mnuWindowCasOnClikced, while its siblings mnuWindowHozOnClicked, mnuWindowVerOnClicked and mnuWindowArrOnClicked are spelled correctly. mnuHelpVerOnClicked keeps the sfcAboutBox in aboutDailog.

This is purely a naming fix. I'll rename dlgWindosFile to dlgWindowsFile and VhdFileName to SfcFileName. The new local matches the property it feeds. That's fine in C#, because frmSub.SfcFileName is accessed through the instance, so the local and the property don't clash. aboutDailog becomes aboutDialog, and the handler becomes mnuWindowCasOnClicked. I'm not renaming anything beyond these, such as the Japanese comments or the Cas/Hoz/Ver/Arr abbreviations. Those are consistent, and changing them would only add churn.

The handler rename is the part that needs a follow-up elsewhere. In StartUp, tsMenuItemWindowCas.Click is wired with new EventHandler(mnuWindowCasOnClikced), and that line must point to the new name or the build breaks. Because the handler is a private method, references outside this class are unlikely. Still, I'll search the project for the old spelling in case a designer file or another partial class wires it too. The locals are confined to their methods, so renaming them can't affect anything else. The behaviour stays the same: the cancel path still depends on the empty FileName check, and the About dialog is still shown, disposed and nulled in the same order.

For verification, a clean build is the main check, since a missed reference to the renamed handler would fail to compile. After that I'll do a manual pass. Window > Cascade should still arrange the MDI children. File > Open should still open an SFC child with the chosen path, and cancelling should still do nothing. The version menu should still show and close the About box.